An empty postal code makes the locality and forecast lookup throw instead of carrying on, and each lookup leaves its HTTP response undisposed, which wastes connections over a long-running service. Empty input should pass through without an exception, and every response should be released.

Right now the postal code is cut to its part before a space, and then `postalCode.Substring(0, 1)` checks whether the first character is a digit. When the string is empty, that call throws an out-of-range exception. Capping the length with `System.Math.Min(1, postalCode.Length)`, the same way the three-character truncation below already does it, turns an empty string into an empty probe. `int.TryParse` then fails, and the value goes down the non-US branch, where `Substring(0, Min(3, 0))` gives back an empty string. I still need to check whether a null postal code can reach this method.

In both request methods, the code reads `sendTask.Result` and its content but never disposes the response message. I'll dispose it after the read block in each method. Nothing else in those methods needs to change. A test should show that an empty postal code no longer throws.